The battle test suite leaves several game behaviours untested. Nothing checks that the level-1 camera hint closes by itself. Nothing checks that the level-6 huge-wave flag hint shows once, stops the field and is saved. Emerald drops and row explosions, and the hints they show per loaded profile, are not covered. Nothing checks that towers fire again after the exploded-emerald hint pauses them, that a drummer from a battle the player left gives no bonus in the next battle, or that music and sounds follow the music volume setting. These need regression tests. A separate tower test class also needs to reuse the battle test helpers.

The battle tests drive the player as one process. They type commands such as clicks, clickworld, wait and objects, and assert on the screen dump that comes back. Helpers for the deck screen, the HUD and the field tiles, along with the Game process wrapper, Save, and Mana, are all private to the test class. A new tower test class is meant to reuse them through a static using of the class. So I make ToBattle, DeckCard, HudCard, Tile, Game, Save and Mana internal instead of copying them. DeckSlot, Demolish and the message clicks stay private because the other class does not need them. Two more card indices, SuperWall at 23 and StarTower at 26, join the card constants for the new scenarios.

For the hints, I extend the level-0 tutorial test into mission 1 at level 1. It must show the flashing briefing and the camera-rotation hint, and the hint must close on its own, so "Пауза" is back on screen after a wait. The level-6 flag hint gets its own test. It uses a save whose hlp.dat has the fifth flag unset, waits up to 150 seconds for "Флажок", and checks the arrow box. It then checks that two npc listings a couple of seconds apart are equal, which shows the field is stopped. Finally it checks that hlp.dat becomes all ones. This pins both the pause and the persistence.

Emeralds are the trickiest part. I find a thief from the objects listing of common_emerald clones whose x is not 6, since the resting emeralds sit at x 6, and convert its position to a row and column a step ahead. Flashing that tile drops a bottle at a known spot. The test then checks that row 1's emerald explosion kills row 1's enemies, shown by dead npcs sinking below y 0, and leaves row 3's bottle in place. A second profile, Тотошка, is loaded mid-run without an hlp.dat. His drop and explosion hints must be written to his own folder, with the first profile's file untouched. This guards against hint flags going to the wrong profile. Clicking the bottle must also return the emerald to x 6 in its row.

The star-tower test covers towers resuming after the 8-second exploded-emerald pause. A star flies for 5 seconds, less than the pause, so any star seen after the hint closes was fired afterwards. The drummer test leaves mission 24 once three npcs are out, then plays mission 23 with a superwall in the first enemy's row. With the seed, the wall should stand 135 seconds, and with the drummer's 20 % bonus wrongly carried over it would fall after 122. Asserting between 128 and 299 seconds separates the two with margin.

For sound, `objects sound_2d` lists each source's clip, volume and state. The test expects menu music, then battle music, win music after the explosions win mission 1, and a UI click. Setting the music slider to 0 and accepting must mute the menu music and write "1|0|70|1" to config.ut. A small Playing helper builds the regex for these lines. The lost-battle test now also asserts the loose music. To do so, its loop polls every second with an objects listing, up to 300 times, instead of every 10 seconds.

Edge cases are mostly timing. Many waits are bounded loops rather than fixed sleeps, and a fixed seed keeps positions repeatable. The header comment changes to say the file covers jobs 7-13 and 15-17, since job 16 is now included.